Form1 still declares a block of class-level Decimal fields for totals, discounts, IVA and installments that look like leftovers from the quote screen. They clutter the shared partial class and could hold stale values. Form1 should declare only the state it actually uses.

Right now this part of the partial Form1 declares fifteen Decimal fields at class level, from decTot through decPorInst, including decIva1, decIva2, decSubSinDsc and decSum. They sit next to string fields like strInsInst and strVec, which stay. Form1 is also moving its references away from the frmCot_ forms, to frmVen_ConFolios, frmVen_ImpReportes and frmPol_Acceso. So these quote-era totals are probably dead. Since they are class-level, any value left in them would carry over from one operation to the next.

I considered keeping them and resetting them before each calculation, or turning them into locals. But if nothing reads them, deleting them is the cleaner fix. Before I do, I still need to search every partial Form1 file for each name. A missed reference should show up as a compile error, so the first check is that the project builds. After that, the tests that set up the module state through PreparaModulo should still pass. Folio selection and report printing should behave as before.